Several specialized filters, such as drill-down, foreign-key value and parameter value filters, are really just column-value comparisons. Today a column-value filter always serializes under the plain column-value type and always deserializes back into a plain ColumnValueFilter. A subclass therefore loses its identity when it goes through XML. We want each of these filters to survive a serialize/deserialize round trip as its own kind, with the same column, value, operator, case-sensitivity and state. Saved filter state should then come back exactly as it was stored.

Right now ColumnValueFilter.SerializeToXml passes the constant FILTER_TYPE_COLUMN_VALUE to CreateFilterElement. The static DeSerializeFromXml reads the element with that same constant and constructs a new ColumnValueFilter directly. Both the type tag and the concrete class are fixed in the base, so any subclass writes itself out as a column-value filter. The dispatcher in BaseFilter then reconstructs it as the base type.

I'll make the type tag a protected virtual FilterType property that defaults to FILTER_TYPE_COLUMN_VALUE, and have SerializeToXml use it. Subclasses override just that. For reading, I'll factor the body into an internal DeSerializeFromXml overload. It takes the expected filter type and a Creator delegate, so all the parsing of column, value, operator and case flag stays in one place and each subclass only supplies its constructor. The alternative is having every subclass copy the XML parsing or add a type switch inside the base, and both get worse with each new subclass. The public DeSerializeFromXml keeps its signature and simply calls the overload with the column-value type and a delegate that builds a ColumnValueFilter. Existing callers and existing XML behave as before.

Subclasses cast the result of the overload. That is sound because their delegate always returns their own type. Drill-down and foreign-key filters ignore the operator and case flag from XML, since their constructors fix EqualsTo and case-sensitive, so round-tripping them is consistent. The BaseFilter dispatcher needs branches for the new type constants. Tests should round-trip each subclass and assert the concrete type, column, value and operator. They should also confirm that plain ColumnValueFilter XML still deserializes unchanged.